The MainWindow ribbon code uses a boolean field called `fyn` to keep the layer combo and the compact property combos from treating their own refreshes as user picks. Nobody reading the code can tell what `fyn` means without tracing every place it is set. This slows maintenance and invites mistakes in the guard. The field should have a descriptive name that says it marks a ribbon-combo refresh in progress. Every reader of it, including the nested combo handler class in the other partial, should use that name. Behaviour stays exactly the same.

Today `fyn` is set to true around two refreshes and cleared in `finally` blocks. One is in `RefreshLayerCombo`, where the combo's items and pick are replaced. The other is in the compact-properties refresh, which rebuilds `fyP` and walks `fyo` to update each combo's selection and enabled state. Readers of the flag skip their work while it is true. These are the layer combo's `SelectionChanged` lambda, each compact property combo's lambda before `ApplyPropertyPick`, and, in another partial of `MainWindow`, a nested handler's layer-apply path and its `OnSelectionChanged`. The flag works. The only problem is that its name says nothing. The comments next to it have to explain it each time, and one comment even names `fyn` directly.

I'll rename it to `_refreshingRibbonCombos`. The underscore prefix matches `_document`, and the name covers both the layer combo and the property combos, since the one flag guards both. I'm not splitting it into two flags. The property refresh finishes by calling `RefreshLayerCombo`, and the layer combo reads the "Layer" row, so the two refreshes are tied together. A single shared guard matches how the code behaves now. I'm also leaving `fyN`, `fyo` and `fyP` alone here. They have the same naming problem, but renaming them at the same time would make this step harder to review.

Edge cases are all about keeping the semantics. The flag must still be set before the items are assigned and reset in `finally`, so an exception during a refresh can't leave the combos permanently unresponsive. `RefreshLayerCombo` is called after the property refresh's `finally`, and it sets and clears the flag itself. That ordering must not change.

Other changes: the field declaration, which is probably in another partial, and the nested class's accesses through `Owner`, which must still compile with the new name. The comment that mentions `fyn` gets updated to the new name. I'll search the project for any remaining references to the old name. For tests, a programmatic refresh of the layer and property combos should not apply a layer or property change, a real user pick afterwards should still apply, and a refresh that throws should leave the flag false.